Code that needs the local player's UserInfo reaches it through several different entry points on WorldSystem: a `Player` member in the talent-card and equipment handlers, and other accessors elsewhere, one of which has an unclear name. Readers cannot tell whether these return the same object. They should all resolve the local user the same way. The handlers for equipping, unequipping and exchanging talent cards, and for equipment star enhancement and strengthening, should behave exactly as they do now: skip the recalculation or return early when there is no local user.

In this file the talent-card and equipment response handlers all reach the local player through `WorldSystem.Instance.Player`. The equip, unequip and exchange talent-card results, and one more result block further down, each check `Player` for null and then pass it to `UserAttrCalculator.Calc`. `RespEnhanceEquipStar` and `RespEquipStrength` put `Player` into a `UserInfo` local and return early if it is null or if `GetEquipmentStateInfo()` is null. A later handler does the same with a plain null check. So `Player` is used as a `UserInfo`, whether it is a field or a property.

The problem is not in these handlers. The same concept is spelled many ways across the client: `PmpCrZ4b1r()` in the mail, expedition and partner handlers, `GetSelfUserInfo()` in the partner-stage settlement code, `GetUserInfo()` in the lobby-side request code, and `Player` here. Each caller has to trust that they agree. The name `PmpCrZ4b1r` says nothing about what it returns. I am introducing one accessor, `GetLocalUserInfo()`, and moving every caller onto it so there is a single place that decides who the local user is.

I am doing a straight substitution rather than reworking the handlers. Several of them call the accessor twice: once in the null check and once in the argument to `Calc`. I could cache the result in a local, but the current code already reads `Player` twice. Keeping that shape means the only change is which member gets read, which keeps this easy to review. The early returns also stay as they are, including the extra `GetEquipmentStateInfo()` guard in the star and strength handlers, so a handler that ran without a user today still skips the same work.

The main thing to check is that `GetLocalUserInfo()` returns the same object `Player` did in every state these handlers run in: in town, in a stage, and in the window before the user is created. If `Player` and the new accessor could differ, for example if `Player` were set earlier or cleared later, a talent-card result could recalculate a different object or skip the recalculation where it used to happen. I still need to look at how each old accessor was defined, and whether any of them lazily created the user or did anything besides return it. Whether `Player` and the other old members should then be removed or kept as thin forwards also needs a look.

The same pass touches two neighbouring names on `WorldSystem`. `GetStartGameTime()` becomes `StartTime` in the partner-stage settlement, and `ChangeNextScene` becomes `ChangeScene` in the return-to-city path. Those must be checked the same way: `StartTime` has to hold the value the old getter returned, or the reported elapsed seconds change, and `ChangeScene` has to have the old scheduling semantics. Any other callers of the old names elsewhere must move too, or the build breaks.

A test should pin down two things. First, with no local user, each of these handlers skips `UserAttrCalculator.Calc` or returns early exactly as before. Second, with a local user present, the object recalculated after an equip, unequip or exchange is the same instance that the mail and partner handlers see, so all entry points agree.